The battle fight tests only work for level 1. The scene layout registers only level 1's zombie kinds, and the play helper always opens the main screen's level button and clicks the first level entry. Because of this, the tests can't go on to later levels in the same world, even though the scene for levels 1 to 5 is the same map. I want the fight tests to play whichever level the player is currently on, with that level's zombies available. I also want the win test to check the reward and the next unlocked level relative to that level. A leftover debug dump that writes to a fixed temp path should go too.

Right now `PlayLevelOne` always clicks `LevelBtn` on the main screen, then `levels/0`, and then calls `LayOutLevelOne`. That layout builds the `CheckpointMain` map under `Map/level1`, with the door, four spawn points and roads. It registers zombie prefabs only for kinds 1, 101, 102, 2 and 3. The win test hard-codes level 1: it asserts that 1 is in `CheckpointsAwarded` and that `GetLevel` becomes 2. After a win, `GetLevel` moves on, so any later test that plays a fight in the same `World` (which is shared) is not really playing level 1. Its zombie prefabs would also be missing for kinds 4, 5 and 6, which are the kinds I am adding so the helper covers levels 1 to 5.

I'll generalize rather than keep per-level helpers. Levels 1 to 5 share the `Map/level1` scene, so one `LayOutLevel` that registers every kind those levels use (1 in its three looks 1, 101 and 102, plus 2, 3, 4, 5 and 6) is enough. Registering a few extra prefabs for an early level is harmless. The helper becomes `PlayCurrentLevel` and clicks `levels/(GetLevel - 1)`. That follows the player's progress instead of assuming a fresh save, and only the current level can be chosen anyway.

There is a navigation edge case. After an earlier fight ends and the helper leaves the level, the level screen `UIRoot/Back/UILevel` is probably already open. Clicking `LevelBtn` from the main screen would then not be the right first step. So I'll click it only if `UILevel` is missing or inactive, checking through `PlayerHost.FindPath`. When the screen is already open, the click is skipped and the usual ticks still run.

The win test becomes `ALevelGoesFromPreparationThroughTheFightToAWinWithItsRewards`. It captures `level = GetLevel` together with the server's diamonds before fighting. It still waits up to 120 one-second steps for the fight to leave `Run`, then asserts `End`, an empty zombie list, that `level` is in `CheckpointsAwarded`, that server diamonds grew and match `PlayerProp.Inst.Coin`, and that `GetLevel` equals `level + 1`. This pins down the client taking over the server's diamond count and the next level opening, whatever order the tests run in.

I'll also drop the debug line that wrote the battle tree and exceptions to a fixed path under /tmp when the state wasn't `Run`. The assertion right after it already fails in that case, and a hard-coded path has no place in the suite. Instead of `TextWriter.Null`, `World` will give the `PlayerHost` a `StringWriter` exposed as `Output`. Since a field initializer can't reference another instance field, the host gets built in the constructor. That keeps the host's output inspectable when something goes wrong.

Other tests probably shift along with this. The tests reading the zombie-wave chance and splitting the daily-paper tree output seem to need their expected values and separators adjusted to current output. Those files will need their own look. For this file, the important part is that the zombie-walk test and the win test both pass through `PlayCurrentLevel`, whichever runs first.